The OLK reader no longer builds against the shared TORTEZA libraries. It refers to enum members by names and casings those libraries do not use: the advance scan type, the mode that asks for EML output, and the task folder and class types. The reader needs to compile again and behave as before. A directory scan marked as advance must still run the advance path. EML files must still be written when the caller asks for them. Task items must still carry task folder and class types.

In Scan, a source path that is an existing file always goes to AdvanceScanForSingleFile. Otherwise the code checks `p_objScanParams.m_objScanType` against ScanType.ADVANCE and falls back to QuickScan. Both scan paths set `blIscreateEml` when `m_objMode` equals Mode.FORENSIC, and never clear it. The task-building code stamps FolderType.TASK and IPMClassType.TASK. All of these are spelled differently from what the shared enums probably expose now. ScanParams now lives in TORTEZA.MailExaminerCommon with `m_objScanType` and `m_objMode`, so the reader has to use that library's member names. Sibling files in the reader have the same drift: CALENDAR versus Calendar, Notes versus NOTES, MAIL versus Email, and the mail and folder event names.

I could keep the old spellings by adding aliases or extra enum members in the shared library. That would put two names on one meaning in code other readers share. I would rather change the reader to ADVANCE_SCAN, GenerateEml, and FolderType.Task and IPMClassType.Task. The casing is mixed across enums, with Task and Calendar next to NOTES, so I will follow each member exactly and not normalise it. The comments here still say "forensic mode". The behaviour they describe is the same, so I leave the wording alone but note the mismatch.

A test should pin down three things. A directory source with ADVANCE_SCAN reaches AdvanceScan, and any other scan type reaches QuickScan. A file path still goes to the single-file path whatever the type is. GenerateEml turns on EML creation in both scan paths before any message is read, and another mode does not. It should also check that a built TaskItem has FolderType.Task in its ID and IPMClassType.Task as its class. The not-shown files with the same kind of renames still need a look so the whole reader builds together.